The pending-notification field on GameManager is named NotifyStack, but it is a Queue<string>. Messages are enqueued as events happen during a round, and CheckEvent dequeues and shows them one at a time in the order they arrived. The name suggests last-in-first-out behaviour that the code does not have, which misleads anyone reading the event flow or writing tests against it. Please rename the field so its name matches its first-in-first-out behaviour, and keep every producer, the consumer and the test harness working exactly as they do now.

Today GameManager exposes a public field declared as Queue<string> and named NotifyStack. Its doc comment says messages with an "S" prefix open the special dialog and that CheckEvent strips the prefix. CheckEvent tests Count > 0, calls Dequeue, and if the content starts with "S" removes the first character. Its comment says each call shows one message and that both dialogs close once the queue is empty. The producers all call Enqueue. These include the achievement checks for 羡慕不来, 第一型号, 宅男之敌 and 最强机师, the loan repayment and warning messages, the per-project special events (短视频自媒体, 网红制造 and the rest), and the profit, big-rise and big-fall events. The loan-default path calls Clear before it shows GameOverDialog.

So the behaviour is plainly FIFO and only the name is wrong. That matters because the order of notifications is part of what the player sees. For example, a repayment notice queued before project events appears before them. A reader who trusts the name could assume the newest message shows first, and could then "fix" something that is not broken, or write a test that asserts the wrong order.

Two fixes are possible. One is to change the type to Stack<string> to match the name, but that would reverse the order players see and reshape every call site. The other is to rename the field to describe what it really is, and that is what I want. I'll call it NotifyQueue. It keeps the "Notify" stem used elsewhere, and the doc comment and the CheckEvent comment already talk about "the queue", so no comment text needs to change. I am not adding a property wrapper or an obsolete alias for the old name. The field is public, but an alias would just keep the misleading name alive.

Every use of the field has to move over. That covers the declaration, the Count check and Dequeue in CheckEvent, all the Enqueue calls across the achievement, loan and project-event branches, and the Clear on the game-over path. No call semantics change: every Enqueue string, every "S" prefix and the early return after game over stay exactly as they are. The test helper in GameTests reads the field through GameManager.Instance, so its Notices accessor must point at NotifyQueue too, or the tests will not compile.

Beyond these two files, anything else that reads GameManager.Instance.NotifyStack probably needs updating as well, such as UI scripts or editor tooling. I still need to search the whole project for the old identifier before I finish, including any reflection by string name, even though I don't expect any. Unity serializes public fields, so if GameManager is a serialized component there may be saved data keyed by the old name. A Queue<string> is probably not serialized by Unity at all, but that is worth a quick check.

For tests, the existing suite reaches the field through Notices, so once it compiles it should exercise the same paths unchanged. What should be pinned down is the ordering. When two events are queued in one round, successive CheckEvent calls should show them in insertion order, the "S" prefix should be stripped only on the special dialog path, and the queue should be empty after the game-over path runs.